The product cards on the operation screen are missing their layout setup. Each card should get one quantity editor for every quantity the presenter is set to show: main, retail, damaged and customer stock, always in that order. Each editor needs the right caption, and only the customer stock editor may be left empty. The card should show the price in the first info line and hide the other two. Focus and recommended products need their distinct card backgrounds. Without this, users cannot enter all the quantities the operation needs.

Right now the only place in this view that decides an editor's role is the code just above. It tags a single editor as `QuantityEditorType.Main` when `Presenter.ShouldDisplayMainQuantities` is set, or otherwise as `Retail` when `ShouldDisplayRetailQuantities` is set. That covers one quantity at most. Damaged quantities and customer stock never get their own editor, and nothing builds the card backgrounds or sets which info lines are visible. I want one setup routine for the card that builds all of this from the presenter's display flags.

I could create four fixed editors and hide the ones that aren't needed. Instead I'll build a list of `QuantityEditorType` values from the four flags. The editor count then matches that list, and editor index `i` always maps to `editorTypes[i]`. That keeps `CreateEditorsPanel(_editorsCount, _editorsCount)` compact and leaves no hidden editors around to be focused or validated.

Each editor gets its type stored as an int in `Tag`, the same convention the existing code uses, so handlers can keep reading the role from there. Each editor also gets:
- the shared `KeyboardHandler`,
- a range of 0 to `int.MaxValue`,
- the `OnNumberEditorClick` and `OnNumberEditorValueChanged` handlers.

Only the stock editor allows an empty value, because an empty customer stock is saved as no value, while the real quantities are always numbers.

Captions need care. Main reads as "main quantity" only when retail is also shown, and retail reads as "retail quantity" only when main is also shown. Otherwise the single editor just says "quantity". Damaged and stock get their own resource strings.

I'll make the two card backgrounds with `ImageHelper.CreateCardBackground`: white fill, with the primary colour for focus cards and the secondary colour for recommended ones. That helper probably lives in `Fenrovo.CompactFramework.Media`, so the file needs that using. `UpdateBackground` probably picks between `_focusCardDrawable` and `_recommendedCardDrawable`, so they must exist before the first item is bound. I still need to check that those fields and `_editorsCount` are declared, and that the new routine is called from the view's setup path before rows are bound. The properties panel is created empty with `CreatePropertiesPanel(0, 0)`. `Info1Widget` is made visible for the price, and `Info2Widget` and `Info3Widget` are hidden.

One edge case is when every flag is false. The count is then zero, and the panel is created with no editors. I should confirm that `CreateEditorsPanel` copes with zero and that nothing later indexes editor 0 unconditionally.

A test should cover several flag combinations. For each, it should check the editor count, that the tags follow the order main, retail, damaged, stock, and that the captions switch correctly between "quantity" and the specific main or retail labels. It should also check that `AllowEmptyValue` is true only for the stock editor.